A user without the advances role who runs a group cancel on a mix of loans should get their own loans cancelled and the others refused. Today that path does not work, because the per-loan ownership check does not see each loan's application.

LoanGroupActionCommandHandler loads the requested loans with a query filtered on x.UserApplication.CompanyId. The filter runs in the database, but the UserApplication navigation is never loaded onto the tracked Loan entities. The later per-loan decision about whether a caller without the advances role owns the loan probably reads loan.UserApplication in memory, so it finds null. That either throws or treats every loan as someone else's, and the caller's own loan is never cancelled. The simplest fix is to add Include(x => x.UserApplication) to the same query. I prefer that over a separate lookup of applications because the ownership logic already expects the navigation to be there. Missing and foreign-company ids keep their existing handling.

The test should use a client without the advances role and send Cancel with one loan belonging to another user and one belonging to the caller. It should check that the response lists only the other user's id, and that /api/Benefit then reports the caller's own loan as LoanStatus.Cancelled.